The facility contact admin panel, like its sibling admin panels, checks access and save results against values that do not match one shared definition. It should show only for users with read-write access, and it should still say when another user changed the data first.

Right now the panel's initializer compares the result of CheckAccess("SystemSetup FacilityContact", ...) against SecurityContext.PageStatus.Allowed. The neighbouring admin panels each compare against something different: an eAccessType, a PermissionType, CommandAccessLevel.Full, a form-rights value. Those are probably leftovers that don't agree with what CheckAccess actually returns, so the gate isn't reliable. I'll compare against (int)Velreto.Client.Common.AccessLevel.READ_WRITE, the same value the other panels are moving to, instead of keeping a per-panel enum. The behaviour for denied users stays the same: Visible = false and a false return, with nothing loaded.

The save path has the same problem. It tests retValue against -(int)Facility.SaveReturn.Conflict. I'll compare it to -1 directly and add a comment that this means another user changed the record. Any other non-success value still shows the generic "problem saving" message. Tests should pin down three things. A read-write user loads the panel. Any other access level hides it and returns false. A save returning -1 shows the "Another user has updated" message, and other error codes don't.